The tests have no coverage of the visual effects: hit sparks, floating damage and heal numbers, the coin's floating value and the collect particle. Tests for these are wanted. They should check what was spawned and where. They should also catch effect bugs, such as a reused floating text keeping a stale scale, or a collect particle firing when nothing is hidden.

The test helper that records pooled effects stores each entry as an unnamed pair of the instance name (with "(Clone)" stripped) and its position. The hitable test reads the position through `Item2`. New effect tests need the spawned GameObject itself, for example to check which prefab fired. Unnamed fields make those assertions hard to read. So I am changing the recorded entry to a named tuple of `obj` and `at`. That breaks existing callers, so this test must read the position's y through `fx.at` rather than `Item2`. The check itself stays the same: every recorded spawn's y lies between 7.5 and 9, and the count of four is unchanged.

The player-body `Touch` helper in the pickup tests is also needed by the effect tests. It should move to the shared builder instead of being copied. The new tests should pin down several behaviours. Damage text shows in red and heal text in green. A re-enabled floating text starts from its base scale again. The collect particle spawns only when the object is actually hidden.